The mimic test for an out-of-reach player and a lunge that falls short places the player 7 units straight away from the mimic. That spot can be blocked from view by level geometry, so the test may not exercise the intended behaviour. The player should always stand somewhere with a clear line of sight.

Right now the test teleports Me to brain.transform.position + Away(brain) * 7f. It does not check whether anything stands between that point and the mimic, and it does not turn the player toward it. If a wall sits in that direction, the mimic's "out of reach" and lunge logic probably run against a player it cannot see. The test would then be checking line-of-sight handling instead of distance. Later in the test the player's yaw is flipped by 180°, which only makes sense if the player was facing the mimic to begin with.

I'll add a small helper that sweeps around the away direction in 15° steps. For each candidate point, it linecasts from eye height (1.6 up) to Chest(brain) using MimicBrain.SeeMask with triggers ignored. It picks the first clear spot, faces the mimic, and otherwise fails loudly with "no spot in view" rather than quietly testing the wrong thing. Reusing SeeMask keeps the check in line with what the mimic itself considers blocking.